Grid pathfinding misbehaves in three cases. On a grid whose origin is not at whole-number coordinates, a wall marks the wrong cell. A search whose target lies in the seeker's own cell should give a path that stays in that cell. A target outside the grid, such as one at a negative position, should find no path. Enemies rely on these paths to navigate around walls, so each case needs to work.

Every grid the existing tests build sits at whole-number positions, so one assumption has never been exercised. The code that maps a world position to a cell probably rounds the raw coordinates without first subtracting the grid's own origin. Such an error cancels out when the origin is whole and only shows on a shifted grid. I want the grid origin accounted for in both directions. A grid at (0.3, -0.6, 20) with a wall at (1.3, 0.5, 22) should report cell (1, 2) as a wall through the integer overload of isWall. The Vector3 overload at (1.3, 0, 22) should report the same, which shows that height does not affect the lookup. The neighbouring cell (0, 2) should stay clear, so an off-by-one shift in either direction fails the test.

Two pathfinder edge cases go in the same tests. A search from (1, 0, 1) toward (1.2, 0, 0.9) resolves both ends to the same cell. pathFound should be true, and every point in getPath should sit at x = 1 and z = 1, never taking a detour to a neighbour. The existing unreachable-target test gains a world-space search toward (-3, 0, 1). Today that position is probably clamped or indexed unchecked into the grid. It must simply report no path, like the integer search from (12, 3) that already fails. The pathfinder's bounds check and the position-to-cell conversion still need a look to confirm the root cause.